The internal helper that re-applies wisp cost and level settings to the live database has a cryptic two-letter name, `ej`. That makes the config-change wiring hard to read and maintain. Give it a descriptive name that says what it does, without changing any behaviour.

Right now `Initialize` subscribes to `SettingChanged` on `Plugin.WispLevels`, `WispWispsPerLevel`, `WispSilverPerLevel` and `WispEitrPerLevel`. Each handler calls `ej()`, which just forwards to `Apply(ObjectDB.instance)`. The doc comment already explains that the method re-applies settings to the live database whenever a cost or level setting changes, but the name `ej` says nothing, so anyone reading the handlers has to jump to the definition. I'm renaming it to `Reapply`, which matches the comment and reads naturally at the four call sites. I considered inlining `Apply(ObjectDB.instance)` into each lambda, but a named helper keeps the four subscriptions uniform and keeps one place to change later.

The method is `internal`, so before renaming I still need to search the whole project for other callers of `ej`, and possibly reflection or string references to it. Behaviour should be identical, including when `ObjectDB.instance` is null, since that case goes to `Apply` exactly as before. A test only needs to confirm that changing any of the four settings still triggers `Apply`.